Loading settings crashes when the file at the given path exists but isn't a valid settings file of the expected type, for example when it is corrupt or belongs to a different format. Load should treat that case like a missing file and return the default value.

Right now Load returns default(T) only when the file is missing. Otherwise it opens the stream and hands it straight to the static XmlSerializer for T. The doc comment says plainly that a malformed file throws. When XmlSerializer hits bad XML or an unexpected root element, it wraps the failure in an InvalidOperationException, and that exception reaches the caller. A truncated or foreign file therefore takes down whatever is reading settings, when falling back to defaults is the better result.

I'll catch InvalidOperationException around the Deserialize call, return default(T), and update the summary to match. That needs a using for System. I'm not catching Exception in general, because IO errors such as access denied should still surface. Those come from File.OpenRead, which stays outside the try anyway. The stream is still disposed through the existing using. Tests should cover three cases: garbage content returns default, XML with a different root returns default, and a valid file still round-trips. Callers that depended on the exception probably need a look.